When the BLE debug helper sends a frame, such as the model reply or a data-point/function command, the displayed message has no direction. It is tagged as neutral, not as outgoing. Sent frames should show as sent in the log so that traffic direction is clear when debugging.

This file builds two kinds of outgoing message for the UI. One is the model reply, labelled with the BLE_ModelReply resource string. The other is a message for a frame that goes out with optional data-point details. Both build a BLEFrameMsg with state set to DataState.None, so the display cannot tell them apart from unclassified entries. The companion handlers now tag incoming frames with DataState.Receive instead of values like Normal, Success or Recv. That makes the set of states direction-based, and the natural counterpart for outgoing frames is DataState.Send.

Only the displayed copy's state changes. The bytes sent on the wire stay untouched, as the existing comment says. Any other place that still uses None for an outgoing frame probably needs a look. A test should check that both messages built here carry DataState.Send while Data and timestamp are filled in as before.